Trapezoidal distributed loads on the FEM beam model are distributed wrongly when the mesh does not split the load span into equal elements. Each element gets an ordinate that depends only on its position in the list of loaded elements, so uneven element lengths, or a loaded region whose last element runs past the load's right end, give wrong element loads and wrong internal forces. The mesh should end an element exactly at the load's right end. Each element should carry the trapezoid ordinate at its own midpoint, so results are correct whatever the element lengths.

For a trapezoidal load the code now counts the elements returned by GetElementindex. It divides (Q2 - Q) by that count to get an increment, then gives the k-th element Q + (k + 0.5) * increment, with the step starting at 0.5 and going up by one per element. That is only the midpoint ordinate if every element covers an equal share of the load span. The mesh-building code makes this worse. Its loop runs i from 0 to divisions - 1, so only the left ends of the divisions become nodes. The load's right end is never added, so the last loaded element can stretch to whatever node comes next. Its length and midpoint then have nothing to do with the load span.

I fix both together. In the node generation I make the loop inclusive (i <= divisions), so LeftPoint.X + divisions * length, which is the load's right end, is always a node. In the load assignment I drop the step counter and the increment. For each element index I take the midpoint of nodesCoordinates[elementIndex].U and nodesCoordinates[elementIndex + 1].U. The ordinate is then (Q2 - Q) * (middle - LeftPoint.X) / (RightPoint.X - LeftPoint.X), added on top of Q. This uses real geometry, so unequal elements are fine. It also keeps the existing path that adds to an element already holding a load. Interpolating from the real coordinates is better than keeping the index-based scheme and only fixing the mesh, because other loads or supports can still put extra nodes inside the load span.

Some things need a look. The right-end node may now duplicate a node added elsewhere, such as a support or another load's left end, so I need to check that duplicates are removed or merged. A zero-length load would divide by zero, so I should confirm GetElementindex never returns elements for one. Tests should pin the equal-element case (Q=2, Q2=6 over four elements gives 2.5, 3.5, 4.5, 5.5). They should also cover an uneven mesh with an extra node inside the span, and check that the last loaded element ends exactly at RightPoint.X.